After the mirror client has loaded a signed transport policy, a later refresh accepts whatever validly signed policy the origin serves, even one older than the policy already held. A refresh should refuse a policy whose sequence is lower than the one in hand. That way clients never step back to an earlier mirror list, and the refusal surfaces as a data error rather than being taken silently.

Today `MirrorClient.LoadPolicy` keeps a loaded policy for six hours, tracked by a private `loadedAt`. When that lapses, it fetches transport.json again and verifies it through `TransportCodec.Verify` against the pem and release channel. Nothing compares the fresh policy's `Sequence` with the one it already holds. Any correctly signed document is taken, including a stale one. So the client has to remember the sequence of the policy it holds and throw `InvalidDataException` when a refreshed policy comes back lower. Equal should probably still pass, since a republished identical policy is normal. Throwing that exception fits the code's existing error vocabulary, and callers that catch it keep working. Some other path may turn a bad field into a `FormatException`, which is probably why the catch list elsewhere is widened to include it; that still needs a look.

The test should pin the behaviour end to end. The origin first serves a policy signed with `Sequence = 2`, and the mirror still resolves as before. Then the origin swaps to the earlier signed policy, which presumably carries a lower sequence. I push `loadedAt` seven hours back through reflection so the cache is past its six hours without waiting. The next `LoadPolicy` must throw `InvalidDataException`. Reflection on a private field is brittle, but it is the least intrusive way to expire the cache without adding a clock seam just for this test.